When a card is flipped face-up, it can no longer be dragged even though its drag type has not changed, because draggability is left switched off. The half-size card back can also appear at the wrong size. Flipped cards should be draggable again, and the half back should display at its normal size.

Right now `SetDragType` returns early when the requested `ECardDragType` equals `m_DragType`, so it skips the `DragObject` setup that follows. Flipping a card face-up probably turns dragging off along the way. The caller then sets the same drag type again to restore it, and that call hits the early return, so the card stays undraggable. I'll drop the early return so draggability is always re-evaluated. I'll keep a comment saying why, so nobody puts the shortcut back. That should be harmless as long as the setup after it can safely run twice, and I still need to check that it does not add duplicate listeners or components.

Separately, the `cardBackHalf` object is re-parented and moved with `SetAsLastSibling`, but its local scale is never reset, so it can inherit an odd scale. I'll set `localScale` to `Vector3.one` before deactivating it. A test should flip a card face-up with an unchanged drag type and confirm it is draggable, and should check that the half back's scale is one.